The v26 correction that restores outer ids on imported job history records (records that arrived as the record after a postponed one) no longer fits the code around it. Its database reads and record type now come from the DBServices migrations, and the serializable job history record calls its outer id `IdOuter`. The correction must build against these and keep filling in every missing outer id along a postponed chain.

The corrector takes each record that lacks an outer id and gets the outer id of the postponed record it follows through `Migration_26.GetHistoryRecordIDOuter`. It finds the matching entry in `package.JobHistoryRecordsToAdd` with `Single`, then lets `SetIDouter` copy the outer id from `JobHistoryRecordAfterPostponed`. `SetIDouter` walks down the record's own `JobHistoryRecordAfterPostponed` chain alongside the serializable chain. Both the match and the copy read `IdJobHistoryRecordOuter`, but the serializable record now names that value `IdOuter`. `HistoryRecordWithMissedIDOuter` and `Migration_26` now live in `DBServices.Services.Migrations`, so the file needs that namespace imported.

I point both uses at `IdOuter` and add the using. I don't keep the old name as an alias on the serializable type, because that would mean one value under two names in the package format. The logic stays as it is. `Single` still throws when no entry, or more than one, carries that outer id. The recursion assumes the serializable chain is at least as long as the record chain, and that is worth a look. A test should import a package holding a postponed record followed by a chain of two later records. It should then check that each record's `IDOuter` equals the `IdOuter` of the entry at the same depth.